Task-execution data tables are keyed by bare integers such as 0, 1, 3, 4, 5 and 6. The meaning of each slot can only be learned from comments and from matching writers against readers across many files. Every producer and consumer of these tables should use named, shared keys, so the slots stay consistent and readable.

This file has two places that read the `_data` hashtable. In each one, when `_data` is non-null and contains key 0, the value is cast to bool and stored in `break_after_abort`. The first comment says a non-bool value makes the cast throw. The literal 0 is the "logging enabled" slot, but nothing in the code says so. Other producers and consumers repeat the same magic numbers: 0, 1, 3, 4, 5 and 6. A typo in any one of them fails silently. Because the tables are Hashtables, a mismatched key simply reads as absent.

I will replace the literal 0 with the shared `GlobalTypes` constant for the logging slot, in both the `ContainsKey` check and the indexer. Writers elsewhere get the matching constants at the same time. The constant probably still needs to equal 0 and keep the same boxed type, because any writer not yet converted still uses the literal. If it boxed differently, `ContainsKey` would miss the entry. The null check, the cast, and the assignment to `break_after_abort` stay as they are. A test should pin down that a table built by a converted writer is still read here, meaning the logging flag reaches `break_after_abort`.